The IMS service methods in GalaxyTrackCoreIMSService, and the core service they lean on, build their SQL connections from two different connection-string accessors. Which database a call reaches depends on which accessor that method happens to use, and that makes configuration and troubleshooting harder than it should be. Every one of these methods should connect through a single accessor that clearly names the GalaxyTrack database.

Separately, InsertPalletLocation, InsertItemUMData and UpdateItemData are public, but they are not tied to the IMS service contract. Clients going through ICoreIMSService cannot call them, and they should be able to.

Today each IMS method in this partial class opens a Using block with a connection built from GlobalFunctions.GetConnectionString(). That covers the item, pallet, location and update paths. The sibling core service files use a mix: some call GetConnectionString() and others call GetSqlConnectionString(). Nothing in the method names says which database either one points at. I can't tell from these call sites whether the two resolve to the same string. So the real problem is that the target is ambiguous, and a config change could quietly split traffic between databases.

I'm moving every one of these call sites to GetGalaxyTrackConnectionString(). One accessor whose name says what it returns is easier to reason about than two vaguely named ones. I considered keeping GetConnectionString() and only replacing the GetSqlConnectionString() calls, which would touch fewer lines. I decided against it because the old name still doesn't say which database it means. Doing the swap consistently in the IMS file, the other IMS partial, and the core service partials leaves no stragglers.

The swap does not change control flow. The comment in the first method warns that nothing there opens cn, and that every command relies on TryGetStationOnConnection leaving the connection open. That still holds; only the connection string differs. If the new accessor returns the same value the old ones did, behaviour is identical. If it differs, that difference is the whole point. I still need to check GlobalFunctions to confirm what the new accessor reads, and whether the old accessors have any remaining callers once I'm done.

InsertPalletLocation, InsertItemUMData and UpdateItemData are public functions with no Implements clause. Clients bound to ICoreIMSService probably never reach them. I'm adding Implements ICoreIMSService.InsertPalletLocation, .InsertItemUMData and .UpdateItemData. For this to compile, the interface has to declare those three members with signatures that match exactly. That means AuthToken plus a PalletLocation and an IsHistorical Boolean for the first, and a ProductItem for the other two, each returning CoreResponse. I need to check the interface and add them there if they are missing. InsertItemUMData carries an Obsolete attribute pointing at CreateItemUnitMeasure. Exposing it through the contract keeps it callable for existing clients. I'll leave the attribute in place so internal callers keep seeing the warning.

The related partials need matching cleanup in the same pass. InsertIMSActivityRecord takes a SqlCommand, which is not a sensible contract parameter, so it stops implementing ICoreService. The client events become a single ClientConnectionChanged raised from the station authentication and log-off paths. The old ClientStatusUpdated and ClientConnectionChange declarations go away, and the shared declaration of the renamed event needs a look. The webservice-notice email path calls LogEmailAlert instead of SendEmailAlert. GetUserList delegates to GalaxyTrackCoreService.GetAllUsers. Each of these needs its counterpart checked in ICoreService, ICoreIMSService and any event subscribers.

A test should check that each IMS method still returns the station error code and message when the auth token is invalid. It should also check that a valid token lets the command run against the GalaxyTrack database. It should confirm that the three newly bound methods can be called through an ICoreIMSService reference and return the same CoreResponse as a direct call. A compile-level check that the interface declarations match the method signatures would catch any drift there early.